The theme-launch code in CharSelecCamera, in both the face-pic and no-face-pic branches, copies the selected-theme preference into a throwaway local before switching on it. This is needless clutter. The code should read the preference directly, with scene selection behaving exactly as it does now.

In both branches of CharSelecCamera, whether or not MyGamePrefs.FacePicStatus is set, the code reads PlayerPrefs.GetInt(MyGamePrefs.SelectedTheme) into a local called Theme. It logs the preference with a second, separate GetInt call and then switches on Theme. The local is used only once, as the switch subject. I plan to drop it and switch on the GetInt call directly. PlayerPrefs holds the same value between the two reads, so the cases still see the same number. Themes 0 and 1 still map to Theme1Scene, and anything outside 0 to 4 still loads nothing. The Debug.Log line stays as it is.

This belongs with the same tidy-up in LoadGame, GameManager, PinchZoom, Tween_Menu, Mode_Practise and Tween_TS, where single-use locals and no-op expressions are removed. A test only needs to confirm that each SelectedTheme value, in both branches, still loads the same scene as before.